In frm_dcPagoPagar, the loop that fills each tax's percentage ComboBox for the amount to pay probably fails on how it reads TaxSummary.Impuestos. It should go through the summary's taxes as a collection, so every tax gets its percentage entry and the payment form works.

After CalcularImpuestosSubDocumento fills TaxSummary, the form walks every clsImpuestosDocumento.celImpuestoDocumento in it. For each one it finds the ComboBox named after the tax's NumeroImpuesto and adds an item with the formatted Porcentaje. The loop source is written TaxSummary.Impuestos(), with empty parentheses. Impuestos is probably a field or property that holds the collection. VB then probably reads the empty parentheses as an invocation or an index, either a default member call with no arguments or an array access with none, instead of the collection itself. That either fails to compile or goes through a default member the loop does not want.

The fix is to drop the parentheses and enumerate Impuestos directly. I keep the loop body exactly as it is, so the ComboBox lookup and the item it adds stay the same. I don't wrap it in a conversion or copy, because the member already enumerates celImpuestoDocumento values. Other places that write Impuestos() still need a look. A test should check that with one or more taxes, each tax's ComboBox gets exactly one item with its percentage.